Several local variable names in the WPF adorner and overlay code are misleading or hard to read. In the adorner's mouse-fade logic a local is named with a leading underscore, so it looks like a class field. In the text-drawing loop `lineAngchor` is misspelled. Elsewhere, cryptic abbreviations such as `ra` and `gmtr` are used for arrange bounds and text geometry. These names should be cleaned up to follow normal C# local naming and correct spelling. Behaviour must stay exactly the same, so that the code is easier to read and review.

In the adorner's mouse handling, the code builds a point 30 pixels up and left of `_leftTopMost` and stores it in `_textEdge`. It uses that point to decide whether to hide the adorner or to fade it. The fade sets `Opacity` from the shorter distance to that edge, divided by 30. The underscore prefix is our field convention, and here it is on a method local that sits next to the real field `_leftTopMost`. A reader can easily think `_textEdge` is cached state that persists between calls, but it is not. In the drawing loop, `lineAngchor` is just a typo for the anchor point passed to `DrawString`.

The fix is a pure rename: `_textEdge` becomes `textEdge` and `lineAngchor` becomes `lineAnchor`. I am not promoting the edge to a field or folding the 30-pixel offset into a constant. That would change structure, and the goal here is readability only. I also need to check that the new names do not shadow or clash with any existing member. A `textEdge` field or property, for example, would quietly change what the expressions refer to. The same treatment applies in the sibling files. In the control's arrange code, `ra` becomes `bounds`. In the overlay's text rendering, `gmtr` becomes `geometry`. All uses in each scope must be updated together so the code still compiles.

No new behaviour needs tests. Existing coverage of the fade behaviour near the text corner, line placement, zoom adorner positioning with its 30-pixel margin, and outlined text drawing should pass unchanged. A successful build is the main check that every reference was renamed.